Tests stub Android Java answers, such as the install referrer, by writing straight into an in-process static table. The game should instead pick up a device's Java-call answers from its persisted data, so a test can describe the device through files rather than by poking static state.

Today TheInstallReferrerIsKeptAndSentToTheCrossPromoAnalytics sets AndroidJavaObject.Answers["com.jalbelio.installtracker.InstallReceiver.getRef"] directly before building the "versus" scene. That ties the test to an in-memory table, which probably breaks once the game runs out of process or resets its statics at startup. I'd rather have startup read a JSON map of "class.method" to answer from Application.persistentDataPath and copy each entry into AndroidJavaObject.Answers. It goes right after GameServer.Start and before the flavour check, and is guarded by File.Exists, so a missing file simply leaves the answers untouched.

The test then creates dataDir and writes device.json holding the same referrer string. It needs System.IO, and it assumes dataDir is what persistentDataPath resolves to; I still need to check that. The test should pin down that the referrer from the file still reaches the cross-promo analytics after Engine.Run(31f).